AI riders misbehave in three ways. A rider knocked down by an attack keeps full throttle while it lies on the road, so it looks stuck and gets respawned instead of sitting out its crash. A rider that goes off the road respawns again and again instead of once. When the player finishes, every AI rider stops wherever it is, even mid-lap, so results and championship standings rest on laps that were never ridden. AI riders should behave like the player: no throttle while downed, one respawn when lost, and riding on to finish their own laps.

In the AI controller, the random throttle is written into accel once in Start and never cleared. When the rider is downed, FixedUpdate sends zero input to the engine but leaves accel as it was, so whatever judges "stuck" probably sees a rider holding full throttle without moving and respawns it. The wrong-way check in BaseMotoController stays false until lastTimeCorrectway is first set. For the AI, nothing refreshes that time after a respawn, so a lost rider probably keeps reading as wrong-way and respawns over and over. All the AI logic also hangs on raceStatus == Racing, so once the race ends for everyone the riders freeze.

I'll keep the picked value in its own field and copy it into accel only while the rider is actually riding. Otherwise accel is zero, the same as for the player. Progress along the track refreshes lastTimeCorrectway, the way the player's LostWayFlashing does. I'll define "riding" in one public method: Racing or Finished, and currentLap still below totalLaps. Update, FixedUpdate and AIWaypoint all need the same rule, because a rider that moves but gets no waypoint credit would never finish. In AIWaypoint, the player keeps the Racing-only rule.

Tests should pin three things. A rider moved off the road respawns exactly once. A rider knocked down with a high minimum throttle never respawns while it sits out the crash. A championship in which a rider is downed shortly before the player finishes still reaches results with all six positions filled.